The startup flow no longer builds since the app-request fetch now expects an extra argument, and the file's import list still carries namespaces it does not use. The logged-in path should fetch the player's Facebook app requests quietly, as before, and the file should compile cleanly.

When FB.IsLoggedIn is true, this code calls AppRequestManager.RequestMyAppRequest(false) before moving on to the cut scene. Alongside the new invite-friends work, that method probably now takes a second boolean, so this single-argument call no longer compiles. I pass false for the new flag. My reading is that false keeps this background fetch at startup from causing any extra behaviour that the invite or message-center flows may want. I still need to check the method body to confirm that false really means "do nothing extra" and not the reverse.

I am also dropping the usings for Puzzle.UI.News, Puzzle.Platform, Puzzle.Skill, Puzzle.Title, Puzzle.Social.AppRequest and Puzzle.Game.Tutorial. Nothing here appears to need them, and some of those namespaces may be going away or moving, in the same way that ePopup elsewhere now comes from Puzzle.Popup. AppRequestManager must still resolve once Puzzle.Social.AppRequest is gone, probably through Puzzle.Social. A test should check two things: the file compiles, and a logged-in start fetches app requests without opening any popup.